Dragging a column's end handle onto another column should attach that end to the other column. The existing test covers placing, deleting and undoing a column, but nothing checks this drop-to-link behaviour, so a regression could go unnoticed.

The test already places a column, deletes it, and undoes the deletion, leaving the first column in the level. I extend the same test rather than writing a new one, because that setup is exactly what I need. The script draws a second segment with the .Icon_Beam tool from 9,0,0 to 11,0,0 and cancels the tool. It then selects the new segment at 10,0,0, presses on its end handle at 9,0,0, drags to 7.05,0,0, which should lie on the first column, and releases. The frame counts follow the pacing the earlier steps use.

For the check, I run a regex over Level(editor). It looks for a simple_column_segment_port reference immediately followed by a simple_column_point_a_port reference. A negative lookahead on the captured holder ID requires the two holders to differ, so the end is linked to the other column and not to its own entity. This depends on the serializer's field order, which probably needs a look if the format changes.